User passwords in LoginTable are kept as readable text. Only a one-way salted hash should be stored, and logging in, adding or editing users and changing a password should all keep working against that hash, so the stored value no longer reveals the password.

The change-password form now reads the stored hash for the logged-in user, verifies the typed old password against it, and only then writes a bcrypt hash of the new one. Its test reads the stored value back and expects it to equal "admin" after the rejected attempts and "n1" after the successful one. Once the form stores a bcrypt hash, that comparison can never hold, and because each hash is salted, comparing against a fixed string will not work either. So the test has to check with BCrypt.Net.BCrypt.Verify.

The form itself already reads the stored hash for the logged-in user, verifies the old password against it, and only then writes a freshly hashed new password. An empty stored value should leave the row alone. The test should still show that a mismatched confirmation and a wrong old password leave the original password in place, and that a successful change stores something that verifies as the new one. The login query, the user form's test and the role test's seed data have already changed, and Db.Reset probably has to seed the admin row with a hash. That still needs a look.